The installer window setup code is hard to read. Almost every brush, colour and font reference in the window construction spells out the full `System.Windows.Media` namespace, so the lines are very long. The window initializer also sets a white background that the next statement immediately replaces with the pale lavender one, which makes it unclear which background is meant. I'd like this section tidied so each control's styling reads at a glance, with no dead assignments. The window must look and behave exactly as it does now: same colours, font, text, buttons and layout.

The setup window is built in code. It creates a `Window` with title, width, height sizing, centring, no-resize mode and the Malgun Gothic font. Right after the initializer it sets `win.Background` to a `SolidColorBrush` of RGB 248, 247, 253. The initializer itself also sets `Background = System.Windows.Media.Brushes.White`, and that value never takes effect because the next assignment replaces it. Below that, a white rounded `Border` holds a `StackPanel`. It contains a purple brush built from RGB 103, 59, 202, the title and description `TextBlock`s, the desktop shortcut checkbox, a dim-grey warning, and the install and remove buttons. The border, the purple brush, the warning and the two buttons write `System.Windows.Media.Brushes` or `System.Windows.Media.Color` in full.

Nothing is broken at runtime. The problem is readability: lines that already hold many object-initializer properties become much longer because of the namespace prefixes. The duplicated background is also misleading, since someone reading the initializer would think the window is white. So I'll drop the white `Background` from the initializer and keep the single assignment to the lavender brush, which is the one that actually applies. I'll also shorten every `System.Windows.Media.X` to plain `Brushes`, `Color`, `FontFamily` and `SolidColorBrush`. `SolidColorBrush` is already written unqualified in several places, so that namespace is probably imported already. I still need to check the file's using directives to confirm `System.Windows.Media` is there, and add it if it isn't.

The other way to resolve the background would be to keep it in the initializer with the lavender brush and drop the trailing statement. I prefer keeping the separate assignment because it is the line that already holds the real colour, so fewer tokens move and the intent stays obvious. Adding an alias for the namespace would also work, but plain imports fit how `SolidColorBrush`, `Thickness` and `CornerRadius` are already used.

The risk to watch is name ambiguity. `Color`, `Brushes` and `FontFamily` also exist in `System.Drawing`, and `Color` could clash with other imported types. If the file imports `System.Drawing` or `System.Windows.Forms`, the unqualified names won't compile or could resolve to the wrong type. I need to check the usings for that before relying on the short names. `Button`, `CheckBox`, `Orientation` and `MessageBox` are already written unqualified here, which suggests WinForms is probably not imported, but I'll confirm. The change is otherwise purely syntactic: the RGB values, `Brushes.White` for the border and button text, `Brushes.DimGray` for the warning, and the font name stay identical.

Nothing outside this method should need touching. The edits are limited to the window setup, the border, the purple brush, the warning text, and the install and remove buttons. The button style parsed from XAML, the click handlers and the install/remove logic stay as they are.

There isn't much behaviour to test. The meaningful check is that the project still compiles, and that the window still comes up with the lavender background around the white rounded card, purple install button, lavender remove button, grey warning text and Malgun Gothic font. If there is any UI smoke test, it should assert the window's `Background` colour is 248, 247, 253, not white. That pins down that dropping the initializer value didn't change which background wins.